The data service methods for recording and looking up product returns carry a typo: they are spelled "Returb" instead of "Return". A parameter elsewhere in the same service is also misspelled as "identifires". These misspellings make the API confusing to read and easy to mistype. Rename them to the correct spelling without changing behaviour.

In the return view model, the return flow calls query.GetReturbAsync(Product.saleId) to check whether the sale has already been returned. If any rows come back, it shows "You have already return this item". Otherwise it builds a Returns record and saves it with query.SaveReturbAsync(r). Both names are misspellings of "Return". In the service, GetPurchaseItemsAsync and GetPaymentsAsync also take a parameter called identifires. I am correcting all of these in the service. The renamed methods keep the same bodies: an insert of the Returns record, and a table query filtered on salesId. So only the names change, not what they do.

This is a plain rename, not a wrapper or an obsolete alias. The fix matters at compile time, because any caller still using the old names will fail to build. I need to update both call sites in this view model and probably search the rest of the project for other uses. The parameter rename only affects callers that pass identifires by name, which is unlikely but still worth a quick search. There is no behaviour to test beyond the project building and the return flow still detecting an existing return for the same saleId.